Each time the themed message dialog is shown, it creates a window icon and several fonts: one for the dialog and one for each button. None of them are released when the dialog closes. Repeated prompts, such as confirmations and errors during patching, therefore keep adding GDI handles for as long as the launcher runs. On a long session this can exhaust the process's handle quota and break drawing. The dialog should look and behave exactly as it does now, but it should release everything it allocated once the user answers.

Right now `Theme.Dialog` builds its `Form` with `Font=Font(18,FontStyle.Regular)` and sets `f.Icon=AppIcon()`. It then creates one or two `GoldButton`s, and each gets its own `Font(18,FontStyle.Regular)`. The `using` block disposes only the form and, through it, its child controls. A WinForms control does not dispose a `Font` it has been given, and a form does not dispose an `Icon` assigned to it. So each call leaks one icon and as many as three font objects. `Font(...)` always creates a new `Font`, including the fallback path, so none of these are shared instances that something else owns.

I want the dialog to own its resources for exactly as long as the form lives. I will acquire the icon and a single font in `using` statements chained ahead of the form's `using`. They are disposed in reverse order, so the form is torn down first and the font and icon are released after it. That matters because the form and buttons still refer to them until the form is disposed. I considered disposing each button's font separately, but that is pointless. All the fonts are identical, so one instance shared by the form and every button means fewer allocations and just one object to release.

One thing still needs checking: `AppIcon()` has to return a fresh `Icon` on every call, not a cached one. If it returned a shared instance, disposing it here would break other windows that use it. Dispose order also has to hold on every path through the method. `ShowDialog` returns inside the innermost `using`, and exceptions unwind the same way, so that is covered.

This is part of a wider sweep of undisposed handles. The launch action now disposes the `Process` returned by `Process.Start`. The relay's accept loop also exits quietly when the stopped listener throws `InvalidOperationException`, and there is a process-level test for that case. Testing a handle leak in the dialog directly is awkward. A reasonable check is to show and close the dialog many times on a UI thread and confirm the process's GDI object count stays flat, while manually confirming the Thai button labels and the Enter/Escape mapping are unchanged.